When the settings file is corrupt and the error carries a line number, startup recovery fails to find the file. It should delete it and restart anyway, so a bad settings file does not leave the application stuck failing to start.

In the catch block, the recovery takes the inner exception's text, splits it on '(' and ')', and treats strs[1] as the settings file path. Then, if File.Exists finds it, it deletes the file and starts a new copy of the executable. That works when the parentheses hold only the path. When the error has a line number, the parentheses probably hold the path followed by " line N". strs[1] then is not a real path, File.Exists returns false, and the recovery silently does nothing.

The smallest fix is to cut strs[1] at the first " line " and keep the part before it. Text with no " line " comes back unchanged, so the plain case keeps working. I would rather not replace the whole parsing approach here. A path that itself contains " line " would be cut wrongly, but that seems unlikely. The missing-parentheses IndexOutOfRangeException still stands and is noted in the comment, which I update to describe the trimming. A test should check that both "(path)" and "(path line 3)" give the same path.